On Android, painting with a finger marks the canvas away from where the finger went. The tap that picks a pot, or the first contact of a stroke, seems to join up with an earlier touch position and leave a stray line. A finger stroke should paint only along its own path, and choosing a pot should leave the canvas untouched.

The existing test picks red, drags a stroke along row 20, taps the eraser pot and erases the same stroke, all with the mouse. It checks pixels on the stroke and near its start, but nothing off to the side. That is how a stray segment can get through. My guess is that the painter draws from the last known pointer position to the current one. With a finger there is no hover between contacts, so the first sample of a new touch probably gets joined to wherever the previous touch ended, which could be the pot. A pot tap may also be read as a dab on the canvas. I still need to check how the painting code reads touches on Android before I decide whether a stroke should reset its last position on touch-began, or whether taps on pots should be kept away from the canvas.

For the tests, I add a check right after the eraser tap that pixel (44, 29) is still the original, so the tap itself leaves no trace. I also add an Android test that sets EngineHost.platform, picks red with a one-frame Finger.Drag on the pot, and strokes from (10, 20) to (50, 20). It asserts that (30, 20) is red and counts every pixel more than 4 rows from row 20 that differs from the original. That count must be zero. The band allows for brush width, and the scan covers the whole texture, so any connecting segment shows up wherever it lands.